A raw copy from a diskette image (for example CPM8, or an RX01-style device such as R8X01) to a plain Disk image and back does not return the original bytes. Raw copies should round-trip exactly. Today a "raw" copy can silently pick up the device's file system or sector interleave, which corrupts archival dumps.

Right now `Describe` gives a side the device's only file system whenever it has exactly one, and it does this even when the other side is raw. So copying CPM8 to Disk decides on CP/M semantics for one side and none for the other. The raw path in `HostImage` also reads `BlkGetLongPhysicalBlocks` over `PhysicalBlocksCount` and not the logical bytes over `Length`. On top of that, the RX01 sector-skew calculation adds one to `d` once `d >= 26`, so the block-to-sector mapping probably isn't a clean bijection and data lands in the wrong place. I plan to pass into `Describe` whether the other side is raw. The from-side gets described first, so if the to-side turns out raw and the from-side isn't, I re-describe the from-side as raw. An `IsRaw` helper checks both the default file system and the filters.

The test I want runs a theory over CPM8 (using a real sample) and R8X01 (using 256256 random bytes from a fixed seed). It copies the device image to Disk, checks the Disk image isn't all zeros so an empty copy can't pass, copies it back, and asserts the result is byte-equal to the source.